On the measurements screen, choosing a body part such as the waist that has no saved measure yet does not reliably show and save that body part. A user who opens the waist for the first time should see the waist heading, enter a value, see it on the waist button and have it stored as a waist measurement. Otherwise first-time entries are lost or filed under the wrong body part.

The existing test covers only the weigh-in and blood pressure, so nothing checks the body-part flow. My guess is that the screen picks which part to show from the user's existing measurements. When the tapped part has none yet, it probably falls back to another part or to nothing, so the heading and the save both go wrong. The fix should make the tapped part the one shown and saved, whatever history exists, and not special-case the waist. Parts that already have measures must behave as before.

I'll extend the existing test and rename it to WeighInBodyMeasureAndBloodPressureAreStoredAndReadBack, not add a new one, since Anna's device session is already on the measurement screen. After the weight step, it opens menu item 1 and taps btnWaist. It then asserts that tvMeasure reads "WAIST MEASUREMENT" and updates the value to 40. It checks that btnWaist shows "40 ''" and that Anna's last measurement with MeasurementTypeId 23 is 40. The blood pressure steps follow unchanged.